The desktop cursor node's mode is initialised to Custom, but the doc comment above it says the desktop cursor is set with the Exit mode. The cursor state this node applies should be Exit, so the exit affordance shows as intended and matches the comment.

The summary comment on logic_uScriptAct_SetCursorState_mode_11 states that the desktop cursor uses the Exit mode and the mobile node keeps the enum's default. The field itself is initialised to InputManager.CursorModes.Custom, so the graph and its documentation disagree. Going by the uScriptAct_SetCursorState comment, a no-texture call with any mode other than Normal goes through Custom first and then to the requested mode. Requesting Custom directly probably means the cursor never reaches Exit.

The fix is to initialise the field to InputManager.CursorModes.Exit. Exit already exists in the enum, so no new member is needed. I'm not rewording the comment to describe Custom, because the comment states the intended behaviour. The mobile node and logic_uScriptAct_SetCursorState_mode_12's counterpart stay as they are. A test should check that after this node's SetCursorState runs, the active cursor mode is Exit rather than Custom.